In the arcade level, anything that drops from a yellow box, a crate or a dying enemy is only a floating pop-up text. The player cannot pick up coins, ammo, medkits or diamonds, and the generator has no weapon box to place. Enemies also never shoot: their fire and bomb shots exist but nothing fires them. The level should spawn real pickups that the player walks onto, which grant coins, rounds, life or a diamond and then show their pop-up. Enemies should shoot at a nearby player. Without this, the level has no loot or threat.

Today the level builder wires every drop slot to a text prefab. The yellow box's diamond slot points at "diamondItem" and its coin slot at "textCoin". The crate's special item, medkit, bullets and coin slots point at "diamondItem", "textMedKitCollect", "textBullets" and "textCoin". Each enemy's item_life, item_ammo and item_coin point at the same pop-ups. The doc comment on Says says it outright: the pickup scripts are missing, so a drop only shows its text. Enemy takes only a name, life and score and adds no gun. EnemyShots runs after the enemies are built, and its own comment says nothing fires those shots.

The shared Shots setup is gaining real pickup prefabs under "coin", "ammo", "medKit", "diamond" and "weaponBox", each carrying the new itemCollect behaviour. In this file I repoint every drop slot from the text prefab to the matching pickup. I also give the generator its weaponBox from LevelPrefabs. The pickup spawns its own pop-up when taken, so the drop slot no longer needs the text. I could have kept the pop-ups as the drops and bolted collection onto them. But a pop-up expires on its own after a second, so it makes a poor thing to walk onto. Keeping the two apart also lets the pop-up carry whatever amount the pickup actually gave.

Ordering matters because everything goes through LevelPrefabs by name. The diamond pickup takes "diamondItem" as its pop-up, so Says("diamondItem", ...) has to exist before that pickup is built. I move it into the shared setup beside the other pop-ups and drop it from here. The same holds for enemies. Enemy now looks up its shot prefab, so EnemyShots must run before the enemies array is built, not after it. The crate, box and boss code also read "medKit", "ammo" and "coin", so the shared setup has to run before all of them. I believe it does, but I'll confirm the call order. The boss file gets the same repointing.

For the enemies, Enemy gains a shot name and a firing interval. It adds an enemyWeapon with a child "shooter" transform as the fire point and a range of 2.5. The small enemy fires "fireShoot" every 1.5 seconds and the big one fires "bombShoot" every 2.5. The weapon only ticks while the game is neither paused nor locked. It fires when its timer has reached the interval and the player is within range, aiming the fire point at the player first. Since it caches PlayerController.instance in Start, the player must exist before any enemy spawns. That is probably true for generated enemies, but it is worth keeping in mind.

There are some edge cases on the pickup side. Ammo and medkits count themselves in GameManager while they lie in the scene and uncount when taken. If a later cap on drops reads those counts, a pickup destroyed any other way would leave the count high; I'll look at whether anything else destroys them. A weapon box gives its rounds to the gun if it is already held. Ammo goes to slot 1, and the gun clamps the count itself. The medkit adds life and relies on the player trimming any excess.

Tests should pin down that walking onto each pickup applies its effect. The weapon box should give 75 rounds to its gun, a coin should add 10, an ammo box should add 10 to slot 1, and a medkit should add 2 life. Each pickup should also vanish and show its pop-up, and the in-scene counters should rise and fall. For enemies, a test should place the player within 2.5 units and check that a shot appears after the interval. It should also check that no shot appears out of range, while paused, or while locked.